The private check that `SchreibeFuer` uses to validate `DepDaten` is named as if it detects incomplete data. It actually returns false for missing data, so the call site reads as a confusing double negative. The check's name should match what it returns, so the guard reads correctly, without changing any behaviour.

`_DepDatenSindUnvollstaendig` returns false when `daten` is null, `Kartendaten` is null, or `Kartendaten` is empty. So despite its name, it answers "are the data complete?" `SchreibeFuer` guards with `!_DepDatenSindUnvollstaendig(daten) || _PfadIstUngueltig(dateipfad)`. That logic is right: it bails out on incomplete data. But it reads as "bail out if the data are not incomplete", which invites someone to "fix" it wrongly.

I could keep the name and invert the method's returns, dropping the negation at the call site. But the body is already written as a completeness check, and that may extend past the first condition. Renaming the method to `_DepDatenSindVollstaendig` touches less and leaves every return value alone. Any other callers of the old name still need a look, so they get renamed consistently. A test should pin that `SchreibeFuer` still returns false for null `daten` and for null or empty `Kartendaten`, proving the rename changed nothing.